The test models need to cover cases the MySQL provider gets wrong today. These are two foreign keys from one table to the same referenced table, a string column marked with no set length, and a byte array with no length. An Item also needs to survive a binary serialization round trip. All of these should be creatable, savable and loadable, so that the fixes can be checked.

The test models have an Owner and an Item with a single foreign key to Owner, and Item is not marked Serializable. Nothing in them has two keys into one table. On the provider side, constraints are named FK_{table}_{referenced table}. A second key to Owner would therefore get the same name as the first. A MaxLength of int.MaxValue becomes varchar(65535), and a byte array with no length becomes "varbinary(max)". A 70000-character memo cannot fit in varchar(65535), and "varbinary(max)" is probably not valid MySQL at all.

I am adding a Transfer model with FromOwnerID and ToOwnerID both pointing at Owner.OwnerID, a Memo with MaxLength = int.MaxValue, and a Receipt byte[] with no length. I am also marking Item as Serializable so the BinaryFormatter round trip can run. Transfer references Owner, so CreateTables has to drop Transfer before Item and Owner. The test should create and alter the Transfer table, save a 70000-character memo and a three-byte receipt, then load the row and check ToOwnerID, the memo length and the bytes.